Reading a record from an Excel sheet fails when a numeric column, such as items in package, is left blank. A blank decimal cell should simply count as having no value, not stop the read. When a cell does hold text that cannot be parsed, the error should quote that text.

The decimal reader takes `sheet.Cells[row, col]` and guards parsing with `value is not null`. The indexer probably always returns a range object, even for an empty cell, so the guard never skips anything. An empty cell therefore goes through `TryParse`, then the dot-to-comma retry, and probably ends in the "Det går inte att omvandla" exception. That message also interpolates `value` itself, which is the range object rather than what the user typed.

I will base the check on `string.IsNullOrWhiteSpace(value.Text)`, so blank or whitespace-only cells leave `result` as null. I will also quote `value.Text` in the message. Checking `Value` for null would not catch cells that hold only spaces, which is why I use `Text`. The test adds a row whose items-in-package cell is empty and expects the record to be found, with that quantity formatted as "0". It also keeps the existing row, where 12 parses normally.